A student folder can't be built from its path alone. Each caller has to work out the username and whether the submission is zipped, and the results can drift. Files that cannot be compared also need a simple zero-score rubric entry, so reports stay complete.

Today, StudentFolder holds folderPath, userName, isZippedFolder and the cached unzipped path and file list, but nothing fills the first three from a path. I want one constructor that takes the path, gets the username from AssignmentHelper.ExtractUserName, and marks the folder as zipped when the extension is ".zip". The extension check ignores case, because ".ZIP" uploads are likely. ExtractUserName strips the extension itself, so "JDoe_hw1.zip" and "asmith_hw1" both resolve cleanly under the configured identifiers. If parsing throws, it returns an empty string, and the folder inherits that.

For the rubric side, a static helper on D1RubricItemData returns an item with only RubricItemID set. Every score then stays at its default zero, and callers don't hand-build that entry.

The tests should pin down that a zipped path and a plain path produce the expected lowercase username, the zip flag, and the unzipped name that follows from it.